The test host only gives me loggers from contexts that a test builds itself. I can't get at the logger SLF4J hands out through its default LoggerFactory, so the tests can't check how the bindings behave against the logging setup that an ordinary app actually receives. I need a way to fetch a named logger from that default context.

Right now the host reaches Java loggers through its instance Logger method, and Root is just Logger ("ROOT"). Both are scoped to the host's own context. Nothing goes through org.slf4j.LoggerFactory.getLogger, which is the path real callers use. I'll add a static helper that takes a name. It finds the LoggerFactory class, calls the static getLogger(String) method through JNI, and returns a global reference so the result outlives the current JNI frame. A static fits because the default context isn't tied to any one host instance. Existing helpers like Log already take a raw IntPtr, so the returned handle plugs straight into them.

Reference hygiene matters here. I'll delete the local refs for the Java string and for the logger once the global ref exists. I'll also delete the reference FindClass returns, which I'm treating as a global one. I should check that this matches what the binding's FindClass really gives back. The caller owns the global ref and has to release it. A test should log through this logger with Log and check that the default context's configuration handles the output.